The stopwatch shown during play drifts from real time. Its hundredths count frames, not elapsed time, and its seconds field can reach 61 before rolling over to a minute. Players should see minutes, seconds and hundredths that match the actual time played.

Right now the Update branch adds Time.deltaTime to MillisecValue and then casts it to int, which throws the fraction away. In practice the value just goes up by one each frame through the else branch. It rolls into SecValue only once it exceeds 100, so one displayed second is about 102 frames and runs faster or slower depending on frame rate. SecValue rolls into MinValue only after it exceeds 60, so 60 can appear on screen. CurScoreF already holds the elapsed play time in seconds, since CurTimeScore is taken from it. The fix is to stop keeping separate counters with their own carry logic and compute all three fields from that one value.

My plan is to set MillisecValue to the hundredths of CurScoreF modulo 100, SecValue to its whole seconds modulo 60, and MinValue to its whole seconds divided by 60. Because the fields are recomputed every frame from the same source, they stay consistent, including across pauses, and there is no carry bug left to fix. A test should set CurScoreF to values such as 59.99, 60.0 and 125.5 and check that the fields read 0:59.99, 1:00.00 and 2:05.50. It should also confirm that seconds never show 60 or higher. Whatever formats these fields for display probably needs a look to make sure it pads them as before.